The private method named GetLength reads like a getter that returns something. It actually measures the convex parts and sets the Length and EffectiveLength fields as a side effect. The name should say that it does work and stores results, so the ordering requirement around it is easier to follow.

Right now, when the code is not running as a network client, it calls GetLength() and then replaces Body with a new Body. GetLength returns nothing. Its doc comment says it measures along Y across the convex parts, sets EffectiveLength to the highest point and Length to the full span, and skips parts that are not convex. The comment next to the call warns that the loaded body is dropped afterwards, so the measurement has to happen first. A "Get" prefix hides that side effect, and it hides why the order matters.

I'm renaming the method to MeasureLength and updating the ordering comment to match. I'm not changing the body or the float.MinValue/MaxValue starting values. The method is private, so callers outside this class can't use it, though I still need to check for reflection or string references. In the path code in another file, I'm also renaming the unclear local good to prevPointSampleIndex. Nothing about behaviour changes, so no new test is needed beyond confirming the build still compiles.